Several gameplay bugs need fixing, and the battle tests have to match. The default hit effect should be the sand particles, not the armor ones. The difficulty ramp-up delay is configured in minutes but is currently treated as seconds. Old decal materials leak when they are evicted. The HUD bar's z position drifts.

Right now `ParticleManager.Create(pos, dir)` falls back to `ParticleType.Armor`, so shooting the ground plays the armor hit. `Game.IncreaceDiff` waits `diffChangeDelayMinutes` as if that value were seconds. `Decalable` drops the oldest decal material from `matList` without destroying it. HUD sets the bar's local z from its world `position.z`. I'm fixing each of these in place. For the delay I'm multiplying by 60 at the wait rather than renaming the field, because the field's name already says minutes. I'm also not trying to track materials any other way, since one Destroy call before RemoveAt is enough.

The tests have to follow. The decal test fires at the ground, so it should check that "sandHit" is emitting particles. The difficulty test has to wait long enough for the minute-based delay plus the ramp. I'm doubling its first wait from 3600 to 7200 before asserting `DamageMod` is 1, and then it checks `SpeedMod` is 3 after another 100. I'm keeping the assertion that a new decal material replaces the old one. The exact wait the test needs probably depends on the configured delay, so I still need to check that value.